When categories are deleted from the catalogue, a category list that has already been loaded keeps showing them until someone reloads it. Anything bound to that list, such as trees, pickers or document counts, shows categories that no longer exist. Deleted categories should drop out of every loaded list at once, and anything watching the list should be told about it.

Today the collection fills `cats` and `order` only in DB_Load, and it raises DataChanged only after that reload. Nothing tells it when categories are deleted elsewhere, so its contents go stale. DBCat already raises CategoriesDeleted with an array of the removed ids. Subscribing to that event is simpler than forcing every caller to reload after a delete. Reloading would also re-run the document-count subquery when LoadDocCounts is set, which is wasteful when a few rows can just be dropped.

I'll subscribe the first time DB_Load runs and guard it with a `listening` flag, so repeated loads don't attach the handler twice. The handler removes each id from the dictionary and from the ordered list. Ids that aren't loaded are skipped. It then raises DataChanged, and I'll update the doc comment to cover removals. The subscription is never detached, so the event probably keeps the collection alive, and that is worth a look. A test should load the categories, delete a parent branch, and check that its sub-categories also disappear, that a similarly named sibling such as FastenersX stays, and that DataChanged fires.